When the CopyJobsTests setup finds the program never gets ready, it writes a screenshot to a hard-coded /tmp folder, and its failure message says nothing about why. I want the failure message itself to show whether the program exited and its exit code, with no machine-specific screenshot path.

Right now the setup in CopyJobsTests starts CopyDesign, waits for the Lite-version Frame.iam window, and then, if that window or the "^Ready$" window is missing, calls Screenshot with a fixed "/tmp/3a/fail-" path stamped with the time. Then it asserts the same condition again. That means WaitForWindow("^Ready$") can run twice, and the second wait can give a different answer from the first. The screenshot path is tied to one machine's folder layout. Most of all, "the program did not get ready" does not tell a crash apart from a slow start.

I'll drop the screenshot branch and keep a single assertion. Its message will have " (exit code N)" appended when _program.HasExited is true. Reading ExitCode is only done after HasExited is true, so that's fine. If the process is still running, the message stays as it is now. I could keep the screenshot and only fix the path, but a diagnosis inside the message is portable and lands in the test output. A real check is to kill the program before it gets ready and confirm the message shows the exit code.